The hook events for overloaded game methods do not reliably attach to the overload their names promise. On WorldObjectLocatorGroup, the LodSettingsTypeEnum hooks for GetAll and GetAllIEnumerable look the method up by bare name only. So what a mod actually patches when it subscribes depends on name resolution, not on the event it chose, while the Il2CppStructArray1 siblings already pin their overload. Subscribing to a LodSettingsTypeEnum event should hook exactly the LodSettingsTypeEnum overload, and unsubscribing should undo that same patch. Otherwise mods can silently patch the wrong method or fail at run time.

Today each event on the WorldObjectLocatorGroup hooks class has an add and a remove accessor that calls AccessTools.Method and hands the result to HookManager.AddPostfix, AddPrefix or Remove. For the GetAll_Il2CppStructArray1 and GetAllIEnumerable_Il2CppStructArray1 pairs the lookup already includes a parameter type array. For GetAll_LodSettingsTypeEnum, GetAll_LodSettingsTypeEnumPrefix and the two matching GetAllIEnumerable events it passes only the method name. The doc comments say this openly: the bare-name pairs "do not choose an overload itself".

That is the problem. GetAll and GetAllIEnumerable each have at least two overloads, and a name-only lookup cannot tell them apart. Depending on how AccessTools resolves an ambiguous name, the call probably either fails or returns one overload that is not chosen by the event. In either case a mod that subscribes to GetAll_LodSettingsTypeEnum cannot trust that its postfix runs on the LodSettingsTypeEnum overload. It may even land on the same method the Il2CppStructArray1 event targets. The event name and delegate type promise one signature, and the lookup does not honor that promise.

The code already suggests the fix through its typed siblings, so I follow that pattern rather than inventing something new. I pass new Type[] { typeof(Sons.Lodding.LodSettingsTypeEnum[]) } as the parameter array to AccessTools.Method in all four accessors of both LodSettingsTypeEnum pairs. I considered picking the overload some other way, for example by filtering GetMethods or resolving once and caching the MethodInfo. But every other accessor in these hook classes resolves again on each add and remove with AccessTools.Method. Keeping that shape means the remove accessor always resolves to the same method as add, and the code stays consistent with the rest.

The main edge case is the symmetry between add and remove. If I typed only the add side, Remove might look up a different method, or fail, and a detached hook would stay live. So both accessors of every event get the identical type array. I also need to make sure the type matches the real parameter exactly. The other overload's parameter is Il2CppStructArray1, so this one probably takes a plain managed array of LodSettingsTypeEnum. If it does not, AccessTools.Method will probably return null and HookManager will receive nothing to patch. That needs a check against the actual signature.

The doc comments have to change with the code, because they currently explain that the LodSettingsTypeEnum pairs are name-only. I rewrite them to say that each pair passes its parameter type and attaches to its own overload. The same bare-name pattern exists elsewhere, so I fix those places in the same pass. That includes the generated sibling for WorldObjectLocatorGroup, CraftingSystem's RefreshRecipesEvent_ItemInstance pair (typed with ItemInstance), VolumeContainerItemInstanceModule's Refill_StatRecipe pair (typed with StatRecipe), and PlayerInventory's IsItemInAQuickSlot_ItemData pair. Their comments need updating too, including the class-level note on PlayerInventory that lists which pairs pass a parameter type.

A test should subscribe to each LodSettingsTypeEnum event and assert that the patched method's parameters are exactly one LodSettingsTypeEnum array, distinct from the method the Il2CppStructArray1 event patches. It should also confirm the lookup returns a non-null method. Then it should unsubscribe and assert that no patch from that delegate remains on the overload. Running the same check for prefix and postfix on both GetAll and GetAllIEnumerable pins down both the overload choice and the add/remove symmetry.